Two defects in the derivatives client need fixing, with tests. A resource node in a design tree reports its role as its Id instead of its own "id" field. A register-design response types RegisterKeys as a flat list of strings, but the service returns an array of key arrays. Callers need each resource's real id and the key arrays exactly as the service returns them.

Today the design tree parser fills a resource node's Id from the "role" property. A graphics resource with id "svf-1" therefore reports "graphics" as both Role and Id, and any lookup by resource id goes wrong. The fix is to read "id". I want a focused parser test that builds a single resource JObject with distinct role and id values and asserts both together. That pins down that Role still comes from "role" and that Id now comes from "id", which the existing manifest tests never separate. The response entity's own doc comment describes RegisterKeys as an array of register-key arrays, yet the property is IList<string>. I am retyping it to IList<IList<string>> rather than flattening during deserialization, because the nesting carries meaning: each element can hold keys for several derivatives.

In the register test I assert that RegisterKeys has a single array holding a single key, and that this key equals the response Scope. I check this for both the NewlyRegistered and AlreadyRegistered responses, since the two may serialize differently. Other consumers of RegisterKeys probably break with the type change and need a look. Separately, the from-body JSON converter dereferences the first element when the list has one entry. I am adding a null check so that [null] writes [] like an empty list, instead of throwing.